The overloaded Shared data-access methods on the partial classes clsDbScreenHide, clsDbtTimeOnGround and clsDbpPlayCall are declared inconsistently. Some overloads of a name, such as GetDataTable or GetDataTableSort, carry Overloads, and others in another partial file carry Shadows. Visual Basic does not accept that mix for one name within one class. These classes also have no base-class members for these modifiers to act on. I want every overload declared the same way, so the project builds cleanly and callers keep calling the same names with the same arguments and getting the same results.

Each of these classes is a Partial Friend NotInheritable Class, with its Shared query helpers spread across several files. In the clsDbScreenHide file I'm editing, every helper is declared Friend Overloads Shared Function. That covers GetDataSetLikeSort, GetDataSet, GetDataSetSort, both GetRecord forms, GetRecordLike, the three GetDataRow forms, GetDataRowLike, both GetDataTable forms and GetDataTableSort. A sibling partial file declares more overloads of the same names as Friend Shared Shadows Function: GetDataTable(scConnection, strEndPoint), two more GetDataTableSort forms, GetDataTableLike and GetDataTableLikeSort. So GetDataTable and GetDataTableSort each end up with some overloads marked Overloads and others marked Shadows.

Visual Basic treats all partial declarations as one class. It requires overloads of one name in a class to agree on these modifiers, and Shadows and Overloads on the same name conflict. That mismatch is what I need to clear. Neither keyword does anything useful here anyway. Overloads only matters when the overload set extends base-class members of the same name. Shadows only matters when it hides them. These classes are NotInheritable, and probably derive from nothing but Object, though I still need to confirm there is no Inherits line in another partial file.

I could make everything say Overloads, or everything say Shadows. Dropping both is simpler and states what is actually true: these are plain overloads within one class. It also leaves nothing for the next generated or hand-written partial file to contradict. Overloads is optional when all overloads live in the same class, so removing it everywhere is legal as long as none remain. I'll apply the same cleanup to clsDbtTimeOnGround and clsDbpPlayCall, where GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataTableLike carry Overloads. That keeps the three classes uniform even where no Shadows clash exists today.

The risk is partial coverage. If any single overload of a name keeps Overloads while its siblings lose it, the compiler complains again. So I'll search each class's partial files for every remaining Overloads or Shadows. That includes the clsDbScreenHide methods further down the sibling file, such as the one returning an untyped DataSet with a "ScreenHide" table, and the later clsDbpPlayCall overloads beyond GetDataTableSort.

Removing the modifiers doesn't change any signature, so overload resolution should behave as before. I still want to check the pairs that differ only by a String versus a ParamArray of SqlParameter. These are GetRecord(strEndPoint) versus GetRecord(ParamArray), GetDataRow(scConnection, strEndPoint) versus GetDataRow(scConnection, ParamArray), and GetDataTable(scConnection, strEndPoint) versus GetDataTable(scConnection, ParamArray). A String argument can't bind to SqlParameter, so calls with a string should still reach the EndPoint form. Calls with no extra arguments, like GetDataRow(scConnection) and GetDataTable(scConnection), should still pick the dedicated parameterless form over the empty ParamArray form, because the compiler prefers the candidate that doesn't need ParamArray expansion.

The first thing to verify is that the solution compiles without modifier errors. After that, I'd like tests that pin down that dispatch. Calling GetDataTable with a connection and an EndPoint string should return only rows with that EndPoint. Calling it with SqlParameters should apply an exact-match filter. GetRecord with no arguments should return every row. The Sort overloads should still honour strOrderBy. Those checks would catch any accidental signature edit made during the cleanup.